Item info in the equipment class lacks several things the new UI needs. It does not say what using an item does or whether picking it up should pop a "better item" prompt. It does not say whether the item is timed and how long is left before it can be used. It also cannot tell whether it outranks another item. The better-item popup, item grids and timers need these answers.

Right now the class exposes stars, star-up cost and GS (gear score) from refData and serverData, but nothing about usage. The item table record now carries an action of the new EquipActionType enum and an isTip flag. I'll surface both as read-only properties. When refData is null they fall back to none and false, matching how StarUpCost handles a missing CurStarRef. For timed items, serverData has a countTime. IsNeedCountTime is true when it is positive. CountTime returns the seconds still to wait as countTime minus the integer Time.time, clamped at zero so the UI never shows a negative value. I'm assuming countTime is stored on the same clock as Time.time, and that needs a check against how the server value is set. For "better", GS already folds in stars, strengthening and random attributes. So I'll compare GS directly, and treat a null other item as always beaten, since an empty slot should be replaced.

Tests should pin down several cases. IsBetter against null is true, and equal GS is not better. CountTime never goes below zero once time passes. Null refData or serverData gives the defaults rather than throwing.